The packet-building code that writes a fingerprint into a transport stream packet uses misleading local names. The marker byte array is called "logo" even though it is not a logo, and the header size is called "length1", which says nothing. Anyone reading or changing the fingerprint offsets has to work out what these mean. Give them names that state their purpose. The packet bytes produced must stay exactly the same.

The method builds a header from syncByte, tsErrorPUSIPriorityPidL and tsScramblingAndCCJustPayload. It writes a seven-byte marker array into the payload at offsets 14–15 and 33–37, then copies 185 payload bytes into tp starting right after the header. The comment already explains that the header is 3 bytes and that the marker bytes overwrite whatever lies at those offsets. But the array is named "logo" and the header size "length1", which hides both ideas. I'll rename them to marker and headerLength so the names match the comments about "marker bytes" and "the header size". This goes along with similar cleanups elsewhere in the project, such as pDllEncoder and selectedWindowHandle.

This is a rename only. Both are locals, so nothing outside the method refers to them. The byte values, the offsets, the mix of cast and uncast assignments and the 185-byte copy length all stay as they are. I'm deliberately not folding the header arithmetic into a literal 3 or computing the copy length from TSPacketLength. Either would be a behavioural judgement call rather than a naming fix. A regression check should compare the returned packet byte for byte with the output before the rename, for a few continuityCounter values. That pins down the header, the marker positions and the payload placement.